The web app's route registration does nothing right now, so no URL reaches a controller. The site root should land on the login page, and the usual controller/action/id URLs and attribute routes should work, because nothing can be used until requests are routed.

Today RegisterRoutes in jalriren.app takes the RouteCollection and registers nothing. No conventional or attribute route exists, so nothing reaches a controller, not even the login page. The OWIN startup is getting cookie authentication with LoginPath "/Security/Login", so anonymous users sent there need a matching route. I'll follow the same shape as the webapi project's RouteConfig. First I ignore .axd resources, then call MapMvcAttributeRoutes so attribute-routed actions win. Then I add a route for the empty URL that goes to Security/Login, and the Default {controller}/{action}/{id} route with action Index and an optional id.

The empty-URL route comes before Default. Default has no controller default, so it would not match "/" on its own anyway. Keeping it separate makes the root explicit. The using for System.Web.Mvc is needed for MapRoute and UrlParameter. A test should check that "/" resolves to Security/Login and that "/Security/Login" resolves through Default. It should also check that a controller with no action and no id gets Index.